Several spots in the awning scripts wrap expressions in explicit casts the compiler does not need, such as float casts around arithmetic and redundant delegate or component casts. They add noise and hide which conversions matter. Tidy them away with no change in behavior.

In Awnings, the console count is computed with Mathf.FloorToInt over a float-cast quotient of awning.width.z and awning.consoleMinDist. SetTiling divides scaledUVs by a float-cast ProjectController.Instance.actualProject.awning.tiling. Neither cast changes the result. FloorToInt and the Vector2 division already take a float operand, so an int gets the same implicit widening. Wrapping the whole quotient in a cast never changes how the division itself is done. Removing them leaves the numbers exactly as they are. I am deliberately keeping the (float)awning.width.z in the spacing calculation, because there the cast sits on an operand and may be what forces float division, so it is not redundant.

The same cleanup applies alongside: the RoundToInt cast in LedController, the ventWidthOffset cast in SystemRoof, the VerticalLayoutGroup cast in AwningsController, and the method-group casts in AwningInspector. I am leaving the (UnityAction<string>)null casts, which probably pick an overload. A check should confirm console counts, spacing and tiling come out identical for the same inputs.